Two exports produce output that other tools cannot read correctly. In the .reg export, a string value containing a backslash or a double quote, such as a DeviceName of C:\Dock "7", probably comes out without escaping, so the line is malformed. In the XML provisioning export, the changed integer Symbologies is written as "0x7" even though its datatype is integer. Both exports should produce values the target format parses as intended: the .reg file should escape string values, and integer parms should be written in plain decimal.

For the .reg export, a string value goes inside double quotes, so any backslash or quote in it has to be escaped. I escape backslashes first and then quotes; doing it in the other order would double the backslashes added for the quotes. The test edits DeviceName to C:\Dock "7", exports only the changes, and checks that the line reads "DeviceName"="C:\\Dock \"7\"". The existing all.reg expectation for the hex ScanSettings entry must stay exactly as it is, since binary values are not strings and do not go through this escaping.

For the XML export, the existing test expects Symbologies as "0x7" with datatype "integer", which is the problem: the integer parm gets the hex-looking text rather than a decimal number. This probably happens because a number entered or shown in hex keeps its 0x text through editing and saving, and it should keep doing that in the editor. So I do not change how the value is stored. I convert integer values to decimal only when writing the parm. The test then expects value="7". The all.xml export probably goes through the same writer, so its integers need checking too.